Every place that registers, unregisters or posts a notification has to cast the enum value to int first, as in (int)NotificationDefine.NOTICE_MEDIA_PREPARED. The casts clutter the cinema UI scripts. They also make it easy to pass a mismatched key between add and remove calls. I'd like scripts to pass NotificationDefine and RecvMsgEventCode members to NotificationCenter directly. Observers must still fire and be removed exactly as they do today.

In this tracking script, Start subscribes StopTrack, StartTrack and StopTrackImmediate to the media prepared, resumed and stop notifications. OnDestroy unsubscribes the same three and detaches OnTimerEnd from TimeManager. Every call casts the NotificationDefine member to int, because NotificationCenter keys its observers by int. The same pattern repeats in the other cinema scripts, including RecvMsgEventCode values and the window-open post.

The cleaner fix is to have NotificationCenter accept these enums directly and then strip the casts at each call site, rather than wrap every script in its own helper. Those call sites include this file's Start and OnDestroy. The enum path must reduce to the same key the int cast produced. Otherwise a listener added one way and removed or posted another way would silently miss. That matters most here, since OnDestroy has to really unregister, or a destroyed object would keep receiving StopTrack and StartTrack callbacks. At least one call elsewhere still passes (int)ProtoMsg.MsgCode.NORMAL_INVITAION, so the int form probably has to keep working alongside the enum form. Two enum types that share a numeric value would collide, but the casts already made them collide, so behaviour shouldn't change. The call sites in files not yet converted still need a look.

A test should register an observer with an enum member and post with that member, and the callback should fire once. It should also post through the int form to confirm the keys match. Finally, it should remove with the enum and check the callback no longer fires.